The daily task claim test calls the item's OnBouns handler directly, so it never exercises the claim button a player actually taps. It also cannot tell whether that button pays for a task that is not finished yet. The test should go through the button: opening the panel and pressing claim on an unfinished task must pay nothing, and pressing it after completion must pay exactly once even if pressed twice. The claimed mark must still survive Save/Load. Without this, a broken button wiring or a double payout could go unnoticed.

Right now the J7 test completes ELIMINATE_ALINE first with CheckTaskProgress, calls UpdateUI on the panel, finds the DailyTaskItem rows and calls OnBouns on one directly. That confirms the payout logic, but it skips the button itself. The test scene now builds the TaskClaim button with a UIButtonMessage aimed at the row's OnBouns, so a click sent to "DailyTaskItem3/TaskClaim" travels the same route a tap does.

I'll open the panel with OnShow rather than only calling UpdateUI, since that is how the menu reaches it. Then I'll check that TASK_NUM rows exist and record coins and exp. Next I send a click while the task is still unfinished and assert coins have not moved. After that I complete the task, assert HaveRewardTaskItem, refresh the panel with UpdateUI, and click twice. The existing assertions stay as they are: coins rise by AddCoin and exp by AddExp exactly once, and the mark survives Save/Load. The two clicks pin down single payment. It probably depends on the button being disabled, or the item refusing a second claim, so I should check that the refreshed row really blocks it.

One edge case is the row name. The path uses DailyTaskItem3, which assumes ELIMINATE_ALINE's row carries that number. I need to confirm the naming in the scene builder against the DTVisitId value. The ordering also matters: UpdateUI must run after the task completes, or the button state stays stale. This test relies on the OnBouns wiring in the scene builder. The achievement and weapon tests are moving to clicks in the same way, so the tests stay consistent.